The three readers that take JSON lines from the browser side (the consent request, the authorization answer and the consent result) each repeat the same check: the line must be a JSON object that has a given property, or an InvalidDataException is thrown. The checks are written three different ways, which makes them hard to read and easy to let drift apart. I want that "object with this property" rule written once and shared. Each reader must still accept and reject exactly the same input as today, with the same error messages.

Right now ReceiveConsentRequestAsync, the authorization reader and the method that writes a status and then reads the consent result each check that the parsed line's RootElement is an Object and call TryGetProperty. Each then tests the property's kind and throws an InvalidDataException with its own message. The consent-result reader uses a property pattern on `answer?.RootElement`, so an end of input (ReadAsync returning null) falls into the same "Invalid consent result." throw as a malformed reply. The other two use chained `&&` conditions inside a ternary. The logic is the same in all three, but the shapes differ, and the authorization and result readers each have two nested throw sites for one message.

I plan to add one private helper. It takes the JsonDocument, the property name and the error message, and it returns the property's JsonElement or throws InvalidDataException with that message. Each reader then only checks the value kind it cares about. I pass the message in instead of using one generic message, because each reader has its own text ("Invalid consent request.", "Invalid authorization.", "Invalid consent result.") and callers may depend on it. A shared JsonElement return also fits all three: the request reader wants a valid revision string, the authorization reader switches on True/False/Null, and the result reader switches on the string value.

The edge cases need care. The authorization reader returns null at end of input before it looks at any field, and that has to stay. The request reader already turns a null document into "No consent request." with `??`, and that stays too. The result reader is different. Its null document used to reach the generic failure through the pattern. Now I make that explicit with `?? throw` and the same "Invalid consent result." message, because the helper takes a non-null document. For a non-string result I map the value to null before the switch, so it lands in the default arm with the same message, just as before. The `using var` with `?? throw` still disposes the document on every path where one exists.

Nothing outside the file should need to change, since all signatures and messages stay the same. Tests should pin down, for each reader: a line that is not an object, an object without the property, the property with the wrong kind, and the valid cases. For the authorization reader, an explicit JSON null must still give null, and end of input must still give null. For the result reader, end of input after status "opened" must throw "Invalid consent result.", and any status other than "opened" must return Declined without reading any input.